On the paddy purchase form, entering a "mota" (coarse) paddy quantity that doesn't fit whole 40 kg bags shows a warning and resets the quantity, but the amount and bag count keep the value computed from the bad entry, and the total isn't refreshed. The loan-exceeded path has the same problem. Separately, saving sometimes fails because the total and the sum of the two credit amounts are compared exactly and differ by tiny fractions. The form should stay consistent and equal totals should be accepted.

Right now, when the quantity entered for mota paddy changes, the handler computes txtAmountMota from the quantity and findPrice before it checks CommonTasks.numOfPaddyPer40Bags. If the check fails, it only resets txtPaddyMota to "0.00". The amount computed a moment earlier stays in the box, txtBagsMota keeps whatever it held, and the total is never recalculated. So the screen shows a zero quantity next to a non-zero amount. In the branch where the purchase exceeds the loan, quantity, total and both credit fields are cleared, but txtAmountMota and txtBagsMota are not.

My fix is to also clear txtAmountMota to "0.00" and txtBagsMota to "0" in both branches. In the bag-ratio branch I also call calTotalAmount so the total reflects the cleared mota amount, since the other paddy types may still contribute. The loan branch already zeroes the total and the credit fields itself, so I don't call calTotalAmount there. I'm not moving the amount calculation to after the check, because the valid path probably relies on it being set first.

The validation compares Convert.ToDouble of the total against the sum of the two credit amounts with ==. Because these are doubles, an addition like 0.1 + 0.2 won't exactly equal a parsed 0.3. I round both sides to 2 decimals, which matches the "0.00" display format.

Tests should check three things. A non-multiple quantity leaves amount, bags and mota at zero, with the total recomputed from the other types. The loan-exceeded path clears the amount and bags. A total such as 0.3 split into 0.1 and 0.2 passes validation.